When a level's countdown runs out, each level screen turns off its timers through its own hand-typed list of ten timers. Leaving the screen already goes through a shared stop routine. The two lists can drift apart, so a forgotten or newly added timer could keep firing on a finished level. The time-out path should stop exactly the same timers as leaving the screen.

In every level activity the else branch of the countdown handler (reached once SecondsRemaining is no longer decremented) sets Enabled = false on StartTimer, GameTimer, HideTimer, HideCorrect, MoveMainChar, PipeTimer, BlinkSearching, TimeTick, HideWrong and HideMessageOnBird one by one. Then it calls DisableAll and sets RestartLevel. The same class already has StopAllTimers, whose comment describes it as stopping every timer when the screen is left. Keeping two copies means a timer added later gets stopped in one place and missed in the other. One copy already carries a stale comment claiming TimeTick and HideWrong are not in the list, though the list does include them.

I'll replace each inline list with a call to StopAllTimers and widen its doc comment to cover the time-out case. I still need to confirm that each screen's StopAllTimers covers at least these ten timers, so nothing starts running again. Disabling TimeTick from inside its own handler should be harmless. A test should let the countdown expire and check that no timer is enabled afterwards and that RestartLevel is true.